The check in CaughtFishScrollView that decides whether a list item sits fully inside the viewport, with a small margin, has its local names backwards. The value from the bottom corner is called "top" and vice versa. The names should match what the values are, and behaviour must stay the same.

RectTransform.GetWorldCorners fills the array starting at bottom-left, so corners[0] is the bottom-left corner and corners[2] is the top-right corner. The current code stores the viewport-local y of corners[0] in a variable called top and the y of corners[2] in one called bottom. It then requires "top" >= rect.yMin + 8 and "bottom" <= rect.yMax - 8. The arithmetic is right: the real bottom edge must clear the viewport's lower edge, and the real top edge must stay under its upper edge. Only the labels are inverted. That invites someone to "fix" the comparisons and actually break the check.

I'll swap the names and keep the indices, comparisons and 8f margin exactly as they are. Rewriting the condition some other way would risk a behaviour change for no gain. A test should confirm the result is unchanged. An item inside the viewport by more than the margin returns true. One crossing either edge, or within 8 units of it, returns false. A null item still returns false.